The KeywordRecordType-to-KeywordType relationship loads its rows from keysetxkeytype but takes its target column from itemtypexkeyword. It only works because both tables happen to share the KEYTYPENUM column name. The relationship should take its columns from the table it actually reads.

For RelationshipKeys.Common.KeywordRecordType.KeywordType, the code calls CreateRelationshipList<keysetxkeytype> with keysetxkeytype.Columns.KEYSETTABLENUM as the source column. For the target it passes itemtypexkeyword.Columns.KEYTYPENUM, a column constant belonging to a different table. The existing comment admits this is a coupling: both tables must keep the same KEYTYPENUM name. If itemtypexkeyword's column is ever renamed, this relationship would look up the wrong name against keysetxkeytype rows. The fix is to use keysetxkeytype.Columns.KEYTYPENUM, so both columns come from the generic type's own table. I'll also rewrite the comment to say so.

Since the names match today, behaviour should be unchanged. A test should still check that this relationship maps each keyset table number to its key type numbers from keysetxkeytype rows. The else branch stays as it is. Other relationship branches probably deserve a look for the same cross-table column use.